The exit-list and lock-handle code in Module1 is hard to follow because its members have opaque short names. The list begin and end pointers are `oe` and `of`, the capacity is `od`, and the three lock-object helpers are `wd`, `we` and `wf`. Anyone reading `_atexit_m` or `_exit_callback`, or writing tests against them, has to work out from context what each one holds or does. These members should get names that say what they are, so that the growth logic and the lock-object handling read plainly. Behaviour must not change.

Today `_atexit_m` decodes two encoded pointers, `oe` and `of`, into the begin and end of the exit list. It computes the count as their difference and compares it with `od`. When the count is at or above `od`, it reallocates the buffer to `od * 2 * 8` bytes, re-encodes the new begin and doubles `od`. It then stores `func` at the end and advances the encoded end pointer by one. `_exit_callback` passes all three fields by reference to `runExitList` and then destroys the lock. The three helpers `wd`, `we` and `wf` store a lock object in a GCHandle, read it back, and free the handle. The logic is fine; the problem is that nothing in the names tells a reader any of this.

I'll name the fields after what they are and what sits next to them. The fields become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`, which matches the `__exit_list_size_app_domain` style already used in this class. The helpers become `storeLockObject`, `getLockObject` and `freeLockHandle`. I'm deliberately not restructuring anything while renaming. I won't bundle the three fields into a struct or fold the doubling into a helper, because `runExitList` takes them as separate refs, and callers and tests reach the fields directly through `Module1`. A pure rename keeps the risk at zero.

The `[FixedAddressValueType]` attributes stay on every field, so their fixed addresses and per-process semantics don't change. The doubling condition stays `>=`, and the allocation stays size times two times eight bytes. The renames in the sibling files follow the same readability goal. That includes `CrtImplementationDetails` for `b`, `domainCount` for `nt`, `basic_string` and `tidyString`, and the ADO.NET and BSTR helpers. Those have to land together, or the partial class won't compile.

Other code in the project refers to these members by name, and all of it has to be updated at the same time. The tests read `Module1.of`, `Module1.oe` and `Module1.od`. Wherever the lock helpers are called, probably in the lock construction and destruction code elsewhere in this partial class, also needs a look. The tests should keep proving the same things under the new names. After start-up there should be 17 entries between the decoded begin and end pointers. After enough registrations, `__exit_list_size` should reach 64. `_exit_callback` should then run the entries in reverse order of registration. If these all pass unchanged apart from the names, that shows the rename altered no behaviour.